The pause button at the top right responds to taps even when no run is in progress. For example, after returning to the title menu, tapping where the button sits still triggers it and plays its sound. It should react only while a game is actually being played.

The scene builder creates the PauseButton through GUIButton with the "PressPause" handler. Its BoxCollider is left enabled from the start, so a tap near (600, 1100) reaches it on the menu and on any other screen outside play. The button is built once and stays in the UI, so the collider decides whether taps land. I'll disable the collider when the button is created. I'd rather toggle the collider than hide or destroy the object, because the button has to come back each time a run starts. The GameController code that ends a run and goes back to the title also has to turn it off again through UICamera.PauseButtonCollider. Probably whatever starts a run turns it on, and that needs a look.

The test should go from the pause menu back to Title, wait, tap 600 1100, and check that the status shows app=MENU game=WAIT with no "sound OK". That shows the dead button gives no feedback.